The overlay is getting in-game hints: a hint card and a strip that sit beside the dialogue. Once they are on screen, the translation loop's screen grabs will pick them up, and the reader may take their text for game dialogue or answer choices. The hints must never end up in what gets read, including when the overlay is set to show in recordings. The hint planner also needs to know what the session check currently finds, so it can speak about it. While translation is stopped, that value should read as none.

Today each tick in TranslationLoop takes the overlay's own rectangles from _window.OwnAreas() and records them with _ownAreas.Observe. Grab copies a region through GDI. Only when `mask` is true does it paint the overlay out with OverlayMask.Apply(shot, region, own, before). `mask` comes from CaptureVisibility.MasksOverlay and depends on ShowInRecordings and HideAnswer. The new hint windows are not among those own areas. Where capture sees them, their text would go to session.Read and session.ReadAnswers as though it were the game's.

I'll take the hint rectangles on the UI thread, next to OwnAreas, through a window accessor (HintAreas). The Task.Run body runs off the UI thread, so it should only use the captured list, as it already does with `own` and `before`. Both grabs, the dialogue area and the answer box, get the list. Grab paints the hints out unconditionally, not under `mask`. That flag is about whether the overlay itself should be hidden from capture and recordings, which is a user choice. Reading hints as dialogue is wrong in every setting, so keeping that choice from deciding it is the point. I'm calling the overload of OverlayMask.Apply that takes just the region and a list, without the `before` set. That overload still needs a look, to be sure it exists or to add it. Hints that just moved may leave a frame of stale pixels, which the own-area history guards against. That seems acceptable for a short card, but I'll keep it in mind.

Separately, the loop should expose `Check`, the current `_check.Kind`, so the window's hint code can read it per tick. The comment should promise None while stopped; that depends on `_check` being reset on stop, which I should confirm. Tests should pin down two things: a hint rectangle inside the grabbed region comes out painted even with `mask` false, and rectangles outside the region are left alone.